The erase progress expectation still uses the old device-info request name and an erase mode that the cleaned-up enums no longer have. It should follow the same consolidated device lookup as the rest of the process code, so the project builds and every caller gets device info the same way.

Today the expectation decides whether erase progress is known from the erase mode and the target. SanitizeBlock and SanitizeBlockFull share an arm that returns !isNvme. Other sanitize modes count as known unless the target is a non-NVMe HDD outside WinPE. The device lookup asks GetDeviceInfo with GetDevicesRequest.Disks. Elsewhere the process code, the erase process and the settings validator all switch their varied request kinds (Basic, AllDrives, FOR_ORIGINAL_PARTITIONS_ONLY) to the single QuickRequest, and enum members move to PascalCase names. This file has to follow that, or it no longer matches the rest of the code.

So I drop SanitizeBlockFull from the arm and request QuickRequest. I need to check whether SanitizeBlockFull still exists in EraseMode. If it does, it would now fall into the generic IsSanitize arm, and on a SATA HDD outside WinPE it would turn unknown. A test should pin SanitizeBlock on NVMe versus non-NVMe, and check that QuickRequest still fills BusType and DeviceType.